On the estimate screen, typing a code that isn't in the master wipes out the name and unit price the user typed by hand. It should leave them alone. This applies to the work, paper and processing/printing grids.

Two smaller problems also need fixing:
- When the paper list is cleared from a given row down, old values stay hidden in cells covered by the merged paper-name cell.
- When the screen is reset or reloaded, the quantity combo box is cleared while an item is still selected.

Both leave stale data behind, which can show up later or be saved without notice.

When a code is entered in a grid, the change handler reads the code and returns if it is zero or matches the cell's Tag. Otherwise it stores the code in the Tag straight away and then writes a name looked up from the master into the name column. The source depends on the grid: work names for spdSagyo, paper names for spdList, and processing/printing names for the rest. For a code the master doesn't know, the lookup comes back with the default "" and overwrites whatever the user typed. Because the Tag is already set, the handler won't fire again for that code. For processing/printing, Me_KakoTanka then runs as well and probably resets the price.

I want to do the lookup first, into a local name, using the same three sources. If the name is empty, I return before touching the Tag, the name cell or any price. The user's hand-entered name and price then stay as they are. Only when a name is found do I set the Tag and write the name. I write it through SagyoCol.NAME for every grid. That relies on SagyoCol.NAME, YoshiCol.NAME and KakoCol.NAME pointing at the same column, which I still need to confirm. After that, paper applies the price from 紙マスタ and processing/printing calls Me_KakoTanka. Work needs nothing further. Returning early also skips Me_Keisan, which is fine because nothing has changed.

For paper, the price code currently checks kami.Rows.Count > 0. Once a non-empty 紙名称取得 result is required, a master row probably exists, so I drop that guard. That only holds if both lookups read the same table with the same key, so I need to check that. If it can fail, indexing Rows(0) would throw. A user who first enters an unknown code and then a known one will still get the lookup, because the Tag was never set for the unknown code.

The paper list has two rows per item. The upper (even) row holds the paper name in a merged cell that spans five columns. The routine that clears from a row to the end clears named columns only: code, name, cut sizes, sheet counts, unit price and amount. Columns 3, 5 and 6 sit under the merged name cell. Values left in them by earlier edits or pasting are invisible, yet they remain in the sheet and could be read back or saved. I add those column indexes to the clear list for even rows, with a comment explaining why, because there is no named constant for covered cells.

The quantity combo cbx_Suryo is rebuilt on load and emptied on reset, and each time its Items are cleared while an index may still be selected. Clearing that way can leave change handlers running against a selection that no longer exists. It probably also fires SelectedIndexChanged in an awkward state, tied to an item that is being removed while _suryoEda is still full. Setting SelectedIndex to -1 first makes the deselection an explicit, ordinary event before the list is emptied. I apply that in both places.

Tests should cover several cases:
- An unknown code in each grid keeps the typed name and price, leaves the Tag empty, and a later valid code still fills in correctly.
- A known paper code writes either the per-kg price on the lower row or the unit price, according to 単価区分.
- Clearing the paper list leaves nothing in columns 3, 5 and 6 of the cleared even rows.
- Reloading or resetting with a quantity selected throws nothing and leaves the combo empty with no selection.